The upgrader's main window leaks GDI resources. Each time its rounded background and window shape are rebuilt, for example on resize, new bitmaps, regions, brushes, pens and resource images are created and the old ones are never released. A long session or repeated resizing can keep raising the GDI handle count until painting fails. Separately, dragging and hit-testing break when the window sits on a monitor to the left of or above the primary one, because negative screen coordinates are misread. The window should release what it replaces and handle every monitor layout.

The panel builds its look in code. It creates a 32bpp premultiplied bitmap and assigns it to `BackgroundImage`. It sets `this.Region` from a rounded path. It then fills nested rings with a `LinearGradientBrush` and two `SolidBrush`es and tiles a PNG through `ImageAttributes`. It draws the application icon, then draws rule lines with one `Pen` per colour. `CreateBackgroundImage` clears `_bitmapActive` and `_bitmapInactive` by setting them to null and regenerates them from two background PNGs. None of these objects is disposed. Each rebuild therefore leaves behind a bitmap, a region, several brushes and pens, and copies of the resource images, and each holds a GDI handle until the finalizer happens to run.

The resource images deserve attention. Properties such as `Resources.SW_Application_Icon` and `Resources.Background_graphic_629x738` probably go through a generated resource manager that builds a fresh object on every access. If so, each read is a new allocation owned by the caller, and disposing it after drawing is correct. I'll keep each one in a `using` so it is read once and released once. For `BackgroundImage` and `Region`, I save the old value, assign the new one, and only then dispose the old one. That way the control never points at a disposed object, even briefly. For the two cached bitmaps I dispose them before nulling them, which makes the existing null checks rebuild them as before. I still need to check whether anything else holds a reference to those cached bitmaps, for instance by assigning one as a background, at the moment they are thrown away.

I'm using `using` blocks rather than cached static brushes and pens. Caching would mean deciding lifetimes across the whole class. The colours here are fixed literals and the cost of creating them is small, so a scoped `using` next to each draw call is the least invasive fix and keeps the drawing code readable.

The second problem is in the window-message handler. It unpacks the screen point from `LParam` with `(int)lparam & 0xffff` for x and `(int)((lparam >> 16) & 0xffff)` for y. Both results are always in the range 0 to 65535. On a secondary monitor placed left of or above the primary, the real coordinate is negative, but it comes out as a large positive number. `PointToClient` then returns a point far outside the form, and the hit test fails. Casting each masked word to `short` sign-extends it, so a packed 0xFFFF reads as -1. Coordinates on the primary monitor are unaffected because they fit in a positive short.

The sibling controls have the same leak, so they need the same treatment. The custom button recreates its three state bitmaps without releasing the old ones. It should dispose them first and skip creating them when `Width` or `Height` is zero, since a zero-sized `Bitmap` throws. Its gradient halves also leak brushes and regions. A shared painting helper's `PaintGradient` intersects the caller's region in place, which leaves that region clipped after the call. It should work on its own copy instead, and its pens and its `Graphics` should be disposed. The combo box's selection brush and dropdown triangle image leak in the same way.

A test should resize the window many times and confirm that the process's GDI object count stays flat rather than climbing. It should also confirm that the background, the rounded shape and the button states still draw correctly after each rebuild. For the coordinate fix, the unpacking should turn a packed x of 0xFFFF into -1, and a y of 0x8000 into -32768. A hit test with the window on a monitor at negative coordinates should return the same result it gives on the primary monitor.